When a control's attached properties are all removed and the screen is saved to the Enterprise Architect store, the old attached properties come back on reload. This is because the previously stored value is never overwritten. Saving a control with no attached properties should leave it with none when the screen is loaded again.

Right now the control writer sets Anchor and Enabled as tagged values. It writes the "AttachedProperties" tagged value notes only when `sourceControl.AttachedProperties.IsEmpty` is false, and the comment admits that an earlier stored value then stays on the element. CommonElementToControlContributor reads that notes XML back, so stale attached properties reappear after they are cleared. To fix it, I build the `EaProperty` before the check and add an else branch that sets the value to an empty string. An empty value reads back as no attached properties. I only write in that branch when `GetPropertyValue` returns a non-empty string, so elements that never had attached properties don't pick up a needless write.

For the test, I take the existing store test, clear `cancel.AttachedProperties.Sets`, save the screen again, reload it through the repository, and assert that the table's single child control has empty AttachedProperties.